The broker's test fixture starts the broker on its plain HTTP port only. The HTTPS side of the self-host is never brought up under test. The module startup test still expects a hard-coded SSL port of 50232 in the "SetPorts" call, a value the fixture never configures. We want the test broker to run with SSL enabled on a fixed second port that the tests can refer to. Under Mono, the HTTPS listener also needs a certificate for that port before it can serve. This matters because it lets the SSL startup path and the reported ports be exercised, not assumed.

Today the fixture sets BX_COMMONAPPDATA, raises ServicePointManager.DefaultConnectionLimit, and writes a config with KILLTIME, CONCURRENTTASKS and LOGCOMMDATA parameters for the test module on Port 50331. It then starts the broker, retrying when Mono's self-host throws. Nothing turns on SSL, so the code in BxServiceBrokerMain guarded by fIsSSLEnabled, which builds configSSL from BaseAddressSSL, never runs in tests. The module test's "SetPorts" check compares against a literal 50232 that nothing in the fixture ties to.

I'll add a public SslPort constant next to Port, 50332, and pass SSLENABLE=true and SSLPORT=SslPort as extra parameters ahead of the existing ones. The module test then checks "SetPorts" against Port and SslPort instead of the literal. Making SslPort public on the fixture keeps the expected value in one place.

Mono's HTTP listener looks for a port's certificate under ~/.mono/httplistener, in files named after the port: a .cer in DER and a .pvk private key. Without them HTTPS probably fails once a connection arrives. Rather than check in a key pair, I'll generate a self-signed one with openssl before writing the config. The steps are a 2048-bit RSA key and certificate with CN=localhost valid for 3650 days, then a DER conversion to the .cer, then the key exported as PVK with -pvk-none so no passphrase is needed. If the .cer already exists I skip generation, so repeated runs don't regenerate. One edge: a .cer left over with no .pvk is not repaired. I redirect stderr and wait for each process to exit so the steps run in order. This assumes openssl is on the PATH and supports PVK output. Arguments are joined unquoted, which is fine as long as the ApplicationData path has no spaces.

Standing up a second server changes thread-pool pressure under Mono. The broker now reserves extra pool threads, and the delegating handler runs actions on a LongRunning task, but that code lives elsewhere. For tests, the SetPorts assertion pins that the module sees both ports, and the rest of the suite should still pass with SSL on.